Each test class in the suite keeps its own private reflection helpers for reading and writing the forms' private fields, and sometimes for raising their event handlers. The updater tests have their own `Campo` property for this. The vinheta and config tests each have a different `Campo`, and these differ in signature and behaviour. The duplication makes the tests harder to read and maintain. The updater tests should use the same shared field access as the rest of the suite and keep the same assertions.

In the updater tests, a private shared `Campo(f, nome)` property calls GetType(Form1).GetField with instance and non-public binding flags. Its getter returns the field value and its setter sets it. `ChecarEnds_TiraABarraFinalEPoeODriveDaInstalacao` uses it to set `EndProg`. The config-opening test uses it to read `EndDirPlayer`, `EndVideoFundo` and `EndVideoPri` after `AbrirConfig`. The config and vinheta tests are dropping their own `Campo` variants, and the config tests now call a shared `Ler(objeto, nome)`. So the updater tests should also move to shared helpers: `Ler` for reads and a matching `Gravar(f, nome, valor)` for the write. I'm splitting read and write into two verbs rather than keeping a parameterised property. That matches how the other classes are converging. It also avoids the vinheta trick where passing Nothing means "read", which could never set a field to Nothing.

I still need to check that the shared `Gravar` exists with an (object, name, value) shape, and that `Ler` looks up the field on the object's runtime type. That lookup has to find Form1's private fields, as the old typed lookup did. The expected values must not change: "D:\Musicas" from "#:\Musicas\", and lines 3, 8 and 11 of config.ini. If those assertions still pass with the shared helpers, the refactor is correct. Once nothing else in the file needs `BindingFlags`, the `System.Reflection` import may become unused, so that is worth a look too.